Two things in the story run come out wrong. When a finished level scores in no category, the highscores screen still shows the detail page left over from Level_01, such as its tracking-points text. And the spear left in the bison from Level 2 does turn up again in Level_04, but it does not point along the direction it was thrown. Both look broken to players, and the tests should catch both.

In the story test, the Level_13 highscores step checks only the UI state and that "nextLevel" is hidden. Nothing checks that the category detail page has been cleared. If no category scores, the old page from Level_01 can stay on screen. I want to assert that the tracking-points line is not shown, using the same Shows helper and passing GameSession.Host.Screen() as the message, so a failure prints what was actually on screen. The fix itself probably belongs in the highscores UI code, which still needs a look. This test only pins down the result.

In the Level_04 check, Assert.Contains only proves that some child of anml_bison_1 is named "HitSpear(Clone)". A spear stuck in the bison backwards or sideways still passes. I want to fetch that transform with First and assert that the angle between spear.forward and Vector3.forward is under 45 degrees. That assumes the throw in this test goes roughly along world forward, and I should confirm that against the hunt input. The 45-degree margin leaves room for the spear's small tilt and for where it hits the body. First throws when the spear is missing, so the test still fails in that case, just with a less readable message. I also need to check that System.Linq is imported in this file.